Right now ReadDestinctLastRecord returns the newest protocol row of some other cash box of the company, not of the cash box that is passed in. The cash-box protocol should continue from that box's own last entry. If it reads another box's row, its own chain of entries is wrong.

Right now ReadDestinctLastRecord filters tblVouchersCB_Protocoll with IdCompany=@p0 AND IdCashBox<>@p1 and orders by IdAuto DESC. The result is the latest row from any cash box of the company other than the one given, and its comment describes exactly that. Callers pass a cash box and probably expect that box's own last record. This is most likely where protocol data, such as the counter or signature passed to InsertNewRecord, gets mixed up between boxes. The fix is to compare with IdCashBox=@p1 and to rewrite the comment so it says it reads the last row of the given cash box.

After that, the query text matches the method just above it that reads by the same company and cash box. Merging the two methods would be cleaner, but callers still need checking before I do that, so I keep both names. A test should cover a company with two cash boxes: reading box A must return A's newest IdAuto and never B's. A box with no rows should make ReadRow report false.